The import tests set up their layers by opening a transaction and writing LayerTableRecords straight into the drawing database, instead of making them the way a user would. That skips the host's own layer handling, so the tests miss behaviour a real drawing would trigger. The tests should create the SUPPORTS and MARKS layers through the host, as a user working in the drawing would.

Right now the import test has a private helper, AddLayers, that opens a transaction on host.Database. It gets the LayerTable for write, adds a LayerTableRecord for each name and commits. TypedPathGivesOneSupportBlockWithThePartsAtTheirOffsets uses it to make SUPPORTS and MARKS before setting Settings.Layer_Support and Layer_Hangermark. The problem is that this writes straight to the database and bypasses whatever the host does when a layer is made through the LAYER command. So the test checks a state a user could never reach in that way. SettingsAndPartTests.StartWithLayers does the same thing by hand, and LicadTests writes a custom property directly, so I am moving all of them onto host commands together.

The fix is to call host.Execute with LAYER, SUPPORTS, LAYER, MARKS and drop AddLayers. No other test in this file probably calls the helper, but I should check before deleting it. The test still needs to assert that no answer boxes appear and that the support block ends up on SUPPORTS with its hanger marks on MARKS. That now also covers the layers being made by command, and whether LAYER takes its prompts in this sequence is worth confirming against TestHost.